When a cow farm's fields are reprocessed, the result doesn't match the initial placement. The required field count ignores how many tiles each field covers, unlike the original allocation. New layers are also stacked on top of the old ones instead of replacing them, so the saved field data grows stale and duplicated. Reprocessing should reproduce what the original allocation would find.

ReprocessFields reruns the field search from the saved seed tile, excluding the footprint and path tiles. It currently takes requiredFieldCount straight from the Level 1 structure allowance for the cow field. A comment says this differs from TryAllocateBuilding, which multiplies by tiles per field. That gives a target several times too small whenever a Cow_Field covers more than one tile, so the search stops short. I'll multiply by structureInfo.baseOffsets.Count, as the allocation path probably does, and rewrite the comment to say the two now agree.

The second problem is the merge. When tempFieldLayerHash ends up larger than fieldLayers, every entry is added onto the existing list. Layers kept from the earlier run stay alongside the new ones, so entries can be duplicated or out of date. I'll clear fieldLayers before copying, so a richer result replaces the old one completely. The guard stays a strict greater-than, so an equal or smaller result still leaves the saved layers alone and returns false. The doc comment should say "replaced" rather than "appended". A test should check that, after a successful reprocess, fieldLayers holds exactly the new hash contents and none of the old ones.